The generated combo classes for the IFC400 format infos, such as the Hz unit item and its typed argument, still present themselves through the combo member interface from the Components contract. The shared selection-box code now works with the combo member contract in HMI.Core.ContractGeneration, so these items and typed arguments cannot be handed to it as the interface it expects. Please make them speak that contract, with unchanged values, names, help text and extra information. Also drop this file's dependency on the HMI.CI and DeviceInfo plug-in contracts, which it should not need.

Today `Gdc_04406_32_unit_Hz_FormatInfo_Item<T>` implements `Components.IStandardComboMember<T>` through the `Components = Components.Contract` alias. Its `Value`, `Name`, `Help` and `ExtraInformation` are explicit implementations of that interface, and each one routes the cached field through `EnumFieldConverter`. The typed argument class derives from `ComboTypedArgument<T, Gdc_04406_32_unit_Hz_FormatInfo_Item<T>>`. It also implements `IComboTypedArgument<T, Components.IStandardComboMember<T>>`, and its explicit `ValueAsCombo` and `AllValues` re-expose the base members as that interface type.

The problem is the interface itself. The combo consumers now work against `HMI.Core.ContractGeneration.IStandardComboMember<T>`, and sibling generated files are moving their items and typed arguments to that same interface. This file would be the odd one out, and it could not be used as an `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>`. So the item class has to implement the ContractGeneration interface, and so do all four of its explicit members. The typed argument's interface declaration and its two explicit members must follow, because `IComboTypedArgument`'s second type argument has to match what the items implement. Otherwise `ValueAsCombo` and the yielded elements in `AllValues` would not convert.

I will write the interface fully qualified as `HMI.Core.ContractGeneration.IStandardComboMember<T>` everywhere, rather than adding a `using` for that namespace. The file already imports several namespaces and keeps the `Components` alias, so a short `IStandardComboMember<T>` could become ambiguous if another imported namespace declares the same name. The full name also matches how the other generated files spell it, and the member bodies don't change. The conversions through `EnumFieldConverter<T>`, `EnumFieldConverter<ITextResource>` and `EnumFieldConverter<string>` stay as they are, so values and texts come out identical. The typed argument's constructor keeps the same parameters and still passes them straight to the base.

For the usings, I intend to drop `HMI.CI.Contract` and `DeviceInfo.PlugIn.Contract`. I still need to confirm that nothing else in the file resolves a type from either namespace. The `Components` alias stays for now, since other parts of the file may still refer to it. One edge case is `ValueAsCombo`. The base can yield null when `toComboMember` finds no match, and the explicit getter just returns `base.ValueAsCombo`, so null still passes through unchanged. `AllValues` keeps re-yielding each item, and that now works as an implicit upcast to the new interface.

Outside this file, the sibling generated files need the same switch. One of them also has callers that pass named arguments `container:` and `converter:` to a typed argument constructor. Those have to become `allValues:` and `fromComboMember:` to match the parameter names. I should search the whole project for anything that still casts these items or arguments to `Components.Contract.IStandardComboMember<T>`. Those casts would silently fail or stop compiling once the old interface is no longer implemented.

A test should build a `Gdc_04406_32_unit_Hz_FormatInfo_ItemTypedArgument<int>` over a known item set. It should cast the argument to `IComboTypedArgument<int, HMI.Core.ContractGeneration.IStandardComboMember<int>>` and check three things. First, `AllValues` gives the same items in the same order. Second, `ValueAsCombo` returns the matching item for a known raw value and null for an unknown one. Third, each item's `Value`, `Name`, `Help` and `ExtraInformation`, read through the ContractGeneration interface, equal the converted cached fields. A compile check should also confirm that the item is no longer expected to satisfy the old Components contract anywhere.